Plugins have no public way to add their own content to a source's report chapter. We want a plugin-facing report API for sections, paragraphs, images and tables, picked up from a model registered as "AdditionalReportContent". The line-array plugin's existing table support should serve that API without name clashes.

Today ReportTable creates a writer for every cell up front, and those writers touch the TableModel only when Configure runs. It implements both ITableWriterCell and the plugin-facing ITable. Its constructor, ReportTableFactory, the severity-message reports, LineArrayReport, LoudspeakerReport and SystemReportProvider all refer to IElementFactory without a namespace. Once the new public types in S4.Plugin.Report are visible here, those short names are probably ambiguous. CellType in SystemReportProvider probably is too, since the new API has its own cell and table vocabulary.

I will qualify every use as S4.Report.IElementFactory and alias CellType to the ReportModel one. I prefer this to renaming the public types, because plugin authors must code against those names, so they should stay short and clean. I am also renaming the class to ReportTableWriter. The new name says it is the adapter that writes into the model, not the table itself. Tests should check three things: CreateTable returns the writer, the cell setters chain, and nothing reaches the model before Configure.